Sharing an image to a phone does not work. The server's address is worked out by probing this machine's own loopback address, so it comes out as a local-only address the phone cannot reach. When no short link comes back, no QR code appears at all. The editor's "share to device" command does nothing, and phone sharing never starts with the main window. The phone should be able to join over the local network from the QR code, even without a short link. The share command should send the image open in the editor and be enabled only while an image is open.

Today the outbound address comes from connecting a UDP socket to DefaultHost, which reads NetworkSettings.ProbeHost. That setting defaults to "127.0.0.1", so the OS picks the loopback interface and LocalEndPoint reports a loopback address. That address goes into the connection link and the QR code, and a phone on the same network cannot reach it. I want ProbeHost to have no default value. When it is unset, the address lookup should walk NetworkInterface.GetAllNetworkInterfaces instead. It keeps interfaces whose status is Up and whose type is not Loopback, looks through their unicast addresses, and takes the first InterNetwork address that IPAddress.IsLoopback rejects. If ProbeHost is set, the socket probe still runs as before, so anyone who points it at a real host keeps the old behaviour.

I could instead keep the socket probe and change the default to some outside host. But the setting's own doc says it probes this machine, and relying on a remote host just to learn a local address is fragile. Enumerating interfaces needs no network round trip. It can pick the wrong adapter on a machine with several live ones, such as a VPN, and that is the reason the setting stays available as an override. If no interface qualifies, FirstOrDefault returns null. I still need to check how the caller handles a null address, though the existing try block suggests the method already had a failure path.

The QR code has a second gap. GetQrCodeAsync awaits GetFirebaseLink, and that returns null whenever the response lacks ShortLink or anything throws. A null link leaves the current QR code unchanged, so on a fresh start nothing is shown. I'll keep the plain connection Uri built from _ip and _port and fall back to it with ??. Then _firebaseLink and GetQrCode always get a usable link. The comment inside GetFirebaseLink changes to match, because null no longer means no QR code.

The share command needs a source. DeviceModel already listens to the GL image control for bitmaps, but sending a file needs a path. So I'll subscribe to NewDocumentCreated and keep document?.ImagePath in a field, which also covers a null document. In the constructor I'll fetch FilesCommands.ShareToDevice from the common command mediator and wire two things. ActionExecute calls SendFileToDeviceAsync with that single path, fire-and-forget through DontAwait. FunctionCanExecute returns whether a path is held. Whether the command re-queries CanExecute when the path changes still needs a look. If it does not, the button may stay disabled until something else refreshes it.

None of this runs unless the model exists. So the main content setup registers IDeviceModel as a singleton DeviceModel, and JoinParts resolves it and calls StartConnect. Resolving the model there constructs it, which also does the command wiring and the subscriptions. The server test built its listener from IPAddress.Parse(NetworkSettings.ProbeHost), and that would throw once the setting is null. It should use IPAddress.Loopback directly, and its summary should say loopback instead of the probed address.

Tests should pin several behaviours. With ProbeHost unset, the chosen address is IPv4 and not loopback, or null on a machine with no live interface. When GetFirebaseLink yields null, the QR code and _firebaseLink carry the http connection link built from the address and port. The share command reports it cannot execute before any document is created and can execute after NewDocumentCreated delivers a path. A null document sets it back to disabled. The existing server test should keep passing on loopback.